When the money spray in MoneyMode3 is switched off and back on, the notes it had already spawned stay in the scene forever. The lists are reset and nothing tracks those notes any more. Re-enabling the spray should clear away its leftover notes so they don't pile up.

Right now OnEnable in MoneyMode3 just builds a new System.Random and assigns fresh lists to all three list fields, among them arrMoney and arrUpMoney. On a re-enable that drops the only references to notes spawned earlier, while their GameObjects stay alive. They are orphaned: they no longer move and are never removed. MoneyMode1 and MoneyMode2 have the same problem in their OnEnable, so the same fix belongs there too. Those two also need their removal loops in Update to step the index back after RemoveAt, which probably means reworking that code.

Before the lists are replaced, I'll Destroy every note still held in arrMoney and arrUpMoney. I'm not choosing to clear the old lists in place, because the fresh assignment already discards them. OnEnable runs before Start on the first activation, when arrMoney is still null, so the destroy pass has to be guarded on arrMoney being non-null. I'm assuming arrUpMoney is always created together with arrMoney, so one guard covers both. A test should spray some notes, toggle the component off and on, and then assert that none of the spray's notes are left in the scene.